Right now the dev sound board, presented as a modal over the dev settings, opens as a bare screen with no navigation controller. Its boards can't be pushed one step in with a working back button. The wanted result is that it opens inside its own navigation controller, which shows the boards list first. Back from a board should return to that list, and back from the list should dismiss the modal to the dev settings.

A navigation controller today only shows screens that are pushed onto it in code. If its prefab already holds the root screen as a child, nothing puts that screen on the stack, so the controller stays empty. I want the prefab itself to declare its root. In ViewDidLoad, after the base call, I'll walk the children while ViewControllerCount() is still zero and push the first one that has a ViewController, using a Fade with 0 duration so nothing visibly animates. Guarding on the count means only one root gets pushed, and a controller that already received a push keeps its stack.

Back handling at the first screen also needs a look. It currently hands the press to the outer navigation controller, but a modal controller should dismiss instead. So that branch also requires PresentingViewController to be null. Tests should open the sound board through its presented navigation controller and check that it shows the boards list. They should also check that back from a board lands on that list with the dev settings still underneath.